When the table is found in stitching mode at the point where the code decides how to treat its initial mover status, it does not get the same handling as a table found in APR or Tomo. The URO status gets that handling instead. Stitching should be grouped with APR and Tomo there, and URO should not. Otherwise a stitching session is probably not carried back the way it should be. This matters because stitching is a multi-step acquisition, and mishandling its status can leave the table in the wrong mode afterwards.

Two places in this code look at the mover status. Near the top, the code builds statusToRestoreIfAPRCanceled. It checks the current status against URO, MoVerSuspensionStatus, MoVerStitchingStatus, MoVerTomosynthesisStatus and MoVerTomoStatus, then uses an else-if chain to pick the value to restore. Further down, the check on initialMoverStatus sends APR, URO and Tomo into the branch that calls mySocketProcessManager.resetPossibleAnswers(). The nearby comment says a table found in Cassette, PatientMode or SpecialExam is switched back to Normal. A table found in stitching does not take the first branch, so it is handled some other way. I believe the status named there should be MoVerStitchingStatus, not URO.

The fix is to replace URO with MoVerStitchingStatus in that initialMoverStatus condition. I am not adding a fourth status next to URO. The intent is that this branch covers APR, stitching and Tomo, and keeping URO there would keep the behaviour I am correcting. The cost is that URO now takes whatever path the rest of that decision gives it. I still need to check that path is right for URO and does not, for example, force the table back to Normal.

In the upper block I am also moving stitching ahead of URO, both in the chain of != checks and in the else-if chain. This does not change behaviour: the != checks are all joined with &&, and the equality branches cannot overlap. I do it so both places list stitching before URO, which makes the stitching-first grouping easier to compare by eye. Suspension, Tomosynthesis and Tomo stay where they are.

A test should pin down the lower decision. Given an initial status of MoVerStitchingStatus, it should take the resetPossibleAnswers path just as APR and Tomo do. Given URO, it should not. The test should also assert that statusToRestoreIfAPRCanceled still gets the matching value for each of URO, stitching, Suspension, Tomosynthesis and Tomo, so the reordering is shown to change nothing.